When a golem boss (or the Sludgketon) is enabled for the first time, its camera shake starts from an uncaptured baseline. The camera can then jump away from its real height and be restored to the wrong place. Each boss's shake should lift the camera from the camera's actual height, on the first activation as well as on later ones.

OnEnable in ElderGolemBehavior records originalCameraY only when levelCamera is already set. On the first activation OnEnable runs before Start, so levelCamera is still null and no baseline is recorded. The shake then offsets from and restores to whatever originalCameraY already holds, probably its default, rather than the camera's real Y. The comment says this outright, but nothing covers the first activation. The fix is to also record originalCameraY in Start, right after levelCamera is looked up. I prefer this to finding the camera inside OnEnable. It keeps the lookup in one place and leaves the OnEnable path unchanged for re-activations. I also update the comment so it says Start takes the first baseline.

YoungerGolemBehavior, MergedGolemBehavior and SludgketonBehavior follow the same pattern and have the same gap, so they get the same one-line fix. The tests should place the LevelCamera at y = 3 before the bosses start. Then they call StartCameraShake on each golem, and on the Sludgketon-style boss in the B test, and assert that the camera's Y stays between 3 and 3.2. This pins the shake to the camera's own height on the very first enable.